The lookup-creation code in CLS_CuentaContableBAL sets new lookups' status through the old Spanish enum member CLS_TabEstInfo.eStatus.Activo. The status enum on CLS_TabEstInfo is being moved to English member names, and this class still uses the old name, so it falls out of step with the enum and probably will not compile once the old member is gone. Every place in this class that saves a new lookup should refer to the active status by its current English name. Stored lookups must keep exactly the same status value as before.

In this partial class, each method that builds a CLS_TabEstInfo for a book does the same steps. It sets TableName from bookInfoList.HeaderTableName. It sets Code to "BOOK_" plus the book Id. It sets Status to CLS_TabEstInfo.eStatus.Activo. Then it resolves a FilterId from a helper such as GetFilter_CuentaContablesClientes, GetFilter_CuentaNivel8 or GetFilter_CuentasCapitalNivel8, and returns objHelp.Save. The status enum is moving to English names, so eStatus.Activo becomes eStatus.Active. Each of these Status assignments is the only thing tying this file to the old name.

I'm changing only the member name at each of these Status assignments and leaving everything else in the methods alone. The code and its comments treat every new lookup as active, and that meaning does not change. I could add an alias member named Activo to the enum, or cast the value to an integer, and this file would then need no edits. Both would hide the rename instead of finishing it, and an alias keeps two names for one state. The important detail is that Active must carry the same underlying value Activo had. Saved rows probably store the numeric value, so a changed number would quietly mark new lookups with a different status. Someone needs to check the enum declaration to confirm this. That check is separate from the edit here.

Other partial parts of this class, and other callers in the project, may still use eStatus.Activo or the other Spanish members. I'll search the whole solution for eStatus. so nothing is left on the old names. A test should create a lookup through one of these methods and assert that the saved Status equals eStatus.Active. It should also assert that Active's numeric value matches what existing data uses for active rows, so old lookups and new ones still agree.